The vertex position line in PlaneGenerator carries redundant float casts on the loop counters, as part of a wider cleanup of noise in the codebase. It should be simplified for readability while producing exactly the same mesh, since the terrain and UV layout depend on it.

Each vertex position is computed as j times width divided by (dimension.x-1), minus width/2, and the same for i and height. The explicit (float) casts on j and i only matter if the multiplication would otherwise happen in integer arithmetic. Because j is multiplied by width first, and width is probably a float, the int is promoted to float before any division happens. So the casts change nothing, and I can drop them. I still need to confirm that width and height really are floats, because if either were an int the result would be truncated.

I leave the UV line alone. There, j is divided directly by (dimension.x-1), so the cast is what prevents integer division. Removing it would collapse every UV to 0 or 1. The division by (dimension.x-1) when a dimension is 1 behaves the same as before. A test should check that the corner vertices still sit at ±width/2 and ±height/2, and that interior vertices are evenly spaced.